The level parsers are hard to read because their locals carry generic names such as str, ele, p, Linestr and lv, which say nothing about what they hold. The cell-parsing loop in FlodingLevelModel is one case. Those locals should get names that describe their contents, and parsing must behave exactly as it does today.

In FlodingLevelModel the third ';'-separated field is read into a local named str. If it is not empty, it is split on '|', each piece is named ele, and each piece is split on '#' into an id and a count. The id then becomes a row and column using m_nColumn. The names tell a reader nothing. The field holds the map's cells and each piece is one cell entry, so I will rename them cells and entry. The loaders for Fill, HitLine and OneLine and the level-reward code get the same treatment so the naming matches everywhere.

I will only rename locals. The split characters, the empty-field check and the strs.Length >= 3 guard stay the same, and no logic changes. I am keeping elements and idAndNum because they already read clearly. I am not touching quirks I notice along the way. A test should run a sample level string through the parser before and after the rename and check that the resulting grid is the same. It should also check that an empty third field still leaves the whole map at 0.